The tree-building code in the converter wizard keeps storing return values that are never read. Calls to MessageBox.Show, folderTree.Invoke with the Add delegate, Directory.CreateDirectory, Focus and SendMessage are assigned to locals like dialogResult, resultadd01–resultadd07, di, focused and res, and then those locals are ignored. A few other locals are also declared and never used. All of this raises "assigned but never used" compiler and analyzer warnings and makes readers wonder whether a result was meant to be checked. The goal is to clear these warnings and make it obvious where results are ignored on purpose, without changing behaviour.

In the folder-tree population code, each node is added by marshalling to the UI thread with folderTree.Invoke(new Add(this.AddTreeNode), parent, text, image, selectedImage). The code then reads lastAddedNode, which AddTreeNode sets, to get the new node. The object that Invoke returns is stored in resultadd01, resultadd02 and so on, up to resultadd07, and is never used. Since AddTreeNode passes its result back through lastAddedNode and not through a return value, dropping those assignments loses nothing. The same goes for the "process still running" message: dialogResult is set to default(DialogResult) and then overwritten by MessageBox.Show, yet nothing branches on it. With MessageBoxButtons.OK there is only one possible answer anyway.

The cause is simply code that declares a local for every call result. That makes warnings and implies checks that do not exist. I want these calls written as plain statements. That makes "we ignore this on purpose" clear, and the code then relies in the open on lastAddedNode, as it already does.

I could have kept the locals and added pragma suppressions, or used discards (`_ =`). Suppressions would hide the noise without cleaning it up. Discards are fine, but they are wordier and add nothing here, because none of these return values matter. Among them are Invoke's object, the DialogResult of an OK-only box, the DirectoryInfo from CreateDirectory, and the bool from Focus. A bare call statement is the usual form. One thing I must respect is the evaluation order and the side effects. Each call has to stay exactly where it is, so Invoke still runs before lastAddedNode is read. I only drop the left-hand side.

The same pattern appears in the sibling files, and I'll clean those up together so the warning set clears in one pass. One is the attachment-export code, which has unused str and str1, directoryInfo and directoryInfo1 from CreateDirectory, and a DialogResult dialog. Its AddTreeNode keeps a focused bool from folderTree.Focus(). The provider-selection code has DialogResult result twice. The conversion starter has `object v = this.Invoke(...)` and two `DirectoryInfo di` locals. The tree-view checkbox helper keeps `IntPtr res` from SendMessage. For str = strFolsderPath.Trim(), the Trim result is never read, and strFolsderPath is then changed through Replace directly. Removing it doesn't change anything. Trim has no side effects, and the variable feeds nothing.

There are edge cases to check. In each method I need to make sure none of the removed names is referenced later. For example, resultadd01 is declared twice in separate scopes, and a later line reuses it. I've confirmed that line is just another ignored assignment. Exceptions thrown by Invoke or CreateDirectory still propagate into the same catch blocks as before. Removing the locals doesn't touch any try/catch structure.

There's little to test for behaviour, since nothing observable should change. The useful check is that the build produces no "assigned but never used" warnings for these methods. A tree-population test should also confirm the node hierarchy is unchanged. That means the machine-name root, the source-directory child with image 6, and the file children with the expected images and Tag values. For example, the "Bad_System_Archive.ost" branch still gets a nested "Exilic_Bad_Person" node tagged with currentFile plus "\Work_Archive.ost".